The unit enums are being renamed to one consistent PascalCase style. ScaleUnit.Ppm becomes ScaleUnit.PartsPerMillion, and LengthUnit and AngleUoMCode members get the same treatment. This transform class still uses the old name in two places: the identity default for M and the uom_code it emits for the EPSG scale-difference parameter 8611. It needs to move to the new name so the project builds, and behaviour must stay exactly the same.

Right now the parameterless constructor sets M to a zero Scale in ScaleUnit.Ppm, alongside zero rotations. That makes the seven values an identity transform. The method that builds the epsg_coordoperationparamvalue list writes parameter 8611 as M.ToPpm().Value, and it gets its uom_code from ScaleUnits.GetUnit(ScaleUnit.Ppm).EpsgCode. Once the enum member is renamed to PartsPerMillion, both references stop compiling. The fix is to point both at ScaleUnit.PartsPerMillion.

I am not adding an alias or an [Obsolete] member. The other call sites in this rename switch straight to the new names, for example PPM to PartsPerMillion and Metres to Metre, so keeping an old name around would go against the point of unifying them. The meaning must not change. The default must still be zero parts per million, and the emitted uom_code must still be the EPSG code that the ppm unit entry in ScaleUnits gives. That depends on the unit table keeping its code after the rename, which I still need to check.

A test should build this transform with its default constructor and check that M is zero in PartsPerMillion. It should also check that parameter 8611's uom_code matches ScaleUnits.GetUnit(ScaleUnit.PartsPerMillion).EpsgCode, and that its value comes from M.ToPpm(). I also need to look through the rest of the project for leftover Ppm references.